The game tests touch three player flows only lightly.

The city unlock test sets the selected city and calls the unlock handler directly. It never checks that the locked city's popup shows the coin and gem price, or that the green unlock button appears once the player reaches the city's required level. It also never checks that the city's stat screen opens afterwards, or that the spent coins are saved.

The claim step of the achievement tutorial is not covered at all.

The reset test stops at the agreement scene and never shows the player can get back into the game.

These flows should be pinned down the way a player goes through them.

Today the unlock test goes to the main menu, sets `Global.cityID = 1` and calls `CitySelectionState.instance.OnClickUnlockCityButton()` directly. It then checks that the city is unlocked, that the extra 5 coins and 3 gems remain, and that the unlocked flag survives `Engine.Reset()` and `Global.LoadCityDetails()`. Everything the player sees before and after that call is skipped. That includes the locked card's popup, the price texts, the level gate and the stat screen. I want the test to start where the player starts. So I press `CitySelectionState.OnSelectCity 1` through `Boot.Command` instead of setting the city id myself, and then press the unlock button the same way. This uses the same entry points the host uses, rather than a shortcut the real game never takes.

For the popup to offer the green button, the player has to be at the city's level. I set `PlayerExperience.PL` to `Global.unlockCityExperienceLevel[1]` before selecting the city. On the popup from `cityUnlockInfoObjects` I then assert four things:
- `cityLockedPopUp` is active.
- `coinsForUnlock` shows the coin price as text.
- `gemsForUnlock` shows the gem price as text.
- `unlockGreen` is active.

After the press, the stat screen probably comes up after a short transition rather than at once. So I wait for `stats.statScreen.activeInHierarchy` with `Boot.RunUntil` for up to 2 seconds instead of asserting immediately. The reload at the end should also keep the coin total, so I add a check that `GameManager.TC` is still 5. Otherwise only the unlocked flag would be proven saved, and not the payment.

The achievement tutorial's claim step is the second gap. As I understand it, the level map's achievements button turns off each claim button's `Button` component and then shows the claim step. Claiming has to give those buttons back and end the tutorial. The test reaches the level map and marks the onboarding as not done. It unlocks the first custom achievement and reproduces that state:
- every row's claim child `Button` is disabled,
- `onBoardingPlaying` is set,
- `DisplayInGameOnBoarding(InGameBoardingIDs.achievementClaimBtn)` is shown.

I then call `CustomAchievementsManager.instance.ClaimAchievements` on the first row with its claim transform. The checks are that the achievement is claimed, `Global.isAchievementOnBoardingDone` is true, `currentBoardingID` is back to `defaultID`, and every row's button is enabled again. That last check covers every row, not just the first, because a tutorial that re-enables only the clicked row would leave the other rows dead. This needs `UnityEngine.UI` imported for `Button`.

The reset test currently ends once the active scene is "AgreementScene". That proves the wipe happened, but not that a fresh start is playable. I extend it in three steps:
- wait up to 20 seconds for `ServerDataHandler.instance` to exist with `facebookButtonParent` active, meaning the agreement stays accepted and the sign-in buttons show;
- press `ServerDataHandler.GuestLogin`;
- wait up to 30 seconds for "City1".

Each wait gets a message so a timeout says which stage stalled. The existing reload assertions after `PlayerPrefs.Save()` stay as they are.

The limits are deliberately generous, since scene loads run through the engine loop. The price texts are compared with `ToString()` of the same required amounts, so the test follows the data and does not hardcode a price. The settings screen gets its own test class alongside these, covering language switching and the support mail. That class leaves the language at English in its `Dispose()` so it does not leak state into these tests.